The generic dictionary type used across the provider code is called `jDh`. The name says nothing about what the type is. Anyone reading the script-metadata code, the QBPOS send-data code or the keyword tables in `WT` has to look up the type to learn that it is a keyed map of values. I want that type to carry a descriptive name in every place that uses it. The aim is that declarations such as the script-info cache or the operation registry read clearly at a glance. Behaviour must stay exactly the same.

At the moment this file declares and constructs `jDh<K,V>` in several places. It is used for the column map keyed by `ColumnKey`, which keeps driver columns from duplicating columns a script defines. It also holds the invoke values returned by `fy.A()`, the per-script cache read through `cs.A()` that stores the "@scriptinfo" bag, and the `inDataModels` table map built while scanning series infos. Elsewhere the same type backs `WT`'s keyword and statement maps, `IniEntry.Operations`, and the field collections in `QBPOSSendData.u`. The type behaves as a map with `l` for put/get and `ContainsKey`. Nothing about that changes. Only its name is the problem.

The type is being renamed to `ValueMap`, and every use follows. This is a pure rename. The methods `l`, `ContainsKey` and the indexers keep their names, so call sites such as `inDataModelCols.l (ColumnKey (col), col)` and `csf.l ("@scriptinfo", result)` stay as they are. I considered adding a `using` alias in each file so the old name could stay in place. I rejected that because it only spreads the cryptic name further, and an alias cannot cover the nested generic uses cleanly. The return types of `fy.A()` and `cs.A()`, and whatever `cs.G` accepts, also have to be declared with the new name, or the assignments here will not compile. Those signatures still need a look. In the same sweep, `UG` becomes `QueryItem`, with `Names` and `ValueOf` replacing `SL` and `yM`, in the QBPOS query item. That belongs to the same readability effort.

Edge cases are limited to making sure nothing still refers to `jDh`. That includes nested forms like `jDh<string, jDh<string,string>>` in `WT` and odd spacing such as `jDh < string, int >`, which a naive search could miss. A clean build is the main check. Existing tests around script-info caching and QBPOS field flattening should pass unchanged, which confirms the rename altered no behaviour.